Two problems in the compression library. First, when I walk a zip archive's central directory and try to read an entry from inside the DirectoryEntryDecoded handler, using the same stream and the reported position, I get garbage. The stream is already parked on the next central header, so entries can only be read after the walk ends. Handlers should be able to read each entry's content through the archive stream and have the walk carry on correctly afterwards. Second, a zlib compression or decompression manager that is never closed can throw on the finalizer thread, which takes down the whole process. That must not happen.

In the zip directory walk, the decoder saves the position of the next central header in oldPosition. It then seeks to the local header and records the first byte after it as position. Before it raises OnDirectoryEntryDecoded, it seeks the stream back to oldPosition. Any handler that seeks to e.Position and reads through the same stream therefore moves the stream away from where the walk expects to be. The current test works around this by collecting the event args and opening a ZipReadStream only after Decode returns. I want reading from inside the handler to be the supported pattern.

The fix is to swap the order: raise the event while the stream is still just after the local header, then restore oldPosition once the handlers return. Handlers can then seek and read freely, and the walk still resumes at the next central header. Another option is to document that handlers must save and restore the position themselves, but the restore is the decoder's own bookkeeping and belongs with it. Handlers that do not read are unaffected, because the position is restored either way. One edge case: if a handler throws, the position is not restored, but the walk is abandoned at that point anyway.

The zlib side is a separate problem that shows up in the same area. ~ZlibCompressionManager calls deflateEnd and passes the result to ZlibReturnCodeHelper.HandleReturnCode. ~ZlibDecompressionManager does the same with inflateEnd and does not check _Initialized. On a stream that was already ended, or never fully set up, zlib returns a non-OK code, HandleReturnCode throws, and an exception on the finalizer thread ends the program. Both classes already have a Dispose(bool disposing) path, probably one that ends the native stream properly. Removing the finalizers is simpler than guarding them. Without them, a manager that is never closed leaks its native state instead of ending it, and the GC gets no last-chance cleanup. I accept that trade, because a throwing finalizer is far worse than a leak. I still need to check that the Dispose paths do not call GC.SuppressFinalize in a way that assumes a finalizer exists, and that no other class relies on these finalizers.

For the zip test, I will add a third entry so that reading inside the handler has a following central header it could disturb. The handler will read each entry via ZipReadStream on the shared archive stream and check that its Length equals UncompressedSize. The test then asserts the names in order, each entry's content (the full data, a single 'x', and the first 1000 bytes), that End fired, and that the archive is still readable.

For the finalizers, the test will call object.Finalize by reflection on fresh ZlibCompressionManager and ZlibDecompressionManager instances. This mimics what the finalizer thread runs for a manager that was never closed. The test only needs to complete without throwing.